The pre-payment verification flow has no end-to-end coverage. A user selects a bank payment batch in the pre-pay account screen, opens the pre-payment dialog, queries payable lines by bill of lading, ticks a line and saves with an amount. We need a test proving that save reports success and raises the batch's checked amount in storage, so regressions in this money path get caught.

The existing tests drive forms through helpers such as Open, Click, Table, Row, Put, OpenedAndPainted and Stored, but none walks through frmPrePayAccount's pre-pay dialog. I want to exercise the real user path. Open the form, query, and mark batch YHF2611-0001 through SELECT_TAG. Open the dialog with button_prepay. Filter on bill COSU6101, tick line PREACCOUNT_ID 321 and set AMOUNT2 to 1500. Save, then check two things: the success message PB00001 appears in HostFixture.Messages, and T_CM_PREBANKACCT row 401 has CHECK_AMOUNT equal to 1500 in the store. I clear the messages right before save so I don't pick up an earlier message by mistake.

The test also pins the container total label lblbox to "2", which is computed from the queried lines. That catches a broken query or summing step before the save runs. The assertion assumes the fixture data has a batch 401 whose starting CHECK_AMOUNT is zero and bill lines giving a container count of two. I still need to confirm or seed that in the test data, which probably means changes to other fixture files. The nested try/finally closes both forms even if something fails partway through.